The driving scene needs a destination at the end of its road. The vehicle should park there, the host should greet the driver, and a photo should be taken. The destination wants the same road trigger the pit stop sensor already has. That trigger is inactive, sits at a given position, uses a 4 by 6 box with trigger contact, and has a non-autoplaying sound. It should not be copied a second time.

Today the pit stop's Sensor builds its own road trigger inline. It creates a child named "Pit Stop Sensor" and deactivates it. It places it at the position and adds a trigger BoxCollider2D sized 4 by 6. It then adds TriggerContact and an AudioSource with the "Pit Stop" clip at 0.5 and playOnAwake off. The new destination prefab needs exactly this setup, with its own name and its own sound ("Camera Click"). Copying those lines would let the two drift apart, for example in collider size or in whether the object starts inactive.

So I'm moving the block into a shared Prefabs.RoadTrigger that takes a parent, name, position and sound name and returns the GameObject. Sensor then calls it and keeps building the sign and the rest on the returned object. The pit stop should behave the same: same name, still inactive until activated later, same clip. The destination tests should pin down that the vehicle stops inside the trigger's range and that the right sounds play. Existing pit stop tests should still pass unchanged.